Flattening a menu entry with ListAllChild currently destroys the tree: each visited entry's Children list ends up empty. Listing resources from a menu then leaves the manager's menu hollow, so later calls such as AllChildMenu return too little. Listing should be read-only and repeatable.

Right now ListAllChild builds a pre-order array by adding the entry itself and then recursing into each child. After the loop it calls Children.Clear(). The comment there says this is deliberate, and it runs after the foreach so the list isn't modified while being walked. The result array is correct the first time. The problem is that every node it passes through loses its children, so a second call returns only the root. Anything that flattens the tree again after a resource listing probably sees a truncated menu.

Nothing in the method needs the clear to produce its output, so the fix is to drop it and update the doc comment to say the tree is left as it is. I'm not replacing it with a copy-then-clear or some kind of "already visited" flag, because the clearing itself is what breaks repeat calls. Other callers might rely on the emptying, for example to avoid double-counting, so that still needs a look. The test should list resources through _fenbetoMenuManager, then assert that AllChildMenu still returns all five entries.